The alarm system inputs monitor shows no alarms at all. It fills its alarm column with nothing and claims that no input alarm is ever stored. Yet alarms for inputs are stored, such as a detector reporting "Lobby violated". The input states on that monitor also do not change when new event log entries arrive. Operators need each input's newest unconfirmed alarm to appear and then go away once it is confirmed, the way it already works for doors. The shown states should also stay in step with what is stored.

Today the doors monitor presenter does the alarm tracking itself. It keeps `_alarms`, filled from `WaitingAlarms()`, which selects the unconfirmed alarms whose `ObjectType` is `RacsSystemObjectCodes.AccessDoor` and keeps the newest per object, by `LoggedOn` and then by `ID`. It overrides `FollowEntries` to compare that set against the one already shown. It calls `SetAlarmForDoor` for any door whose newest alarm is new or has a different ID, and `RemoveAlarmForDoor` for any door that no longer has one. The inputs monitor has none of this and passes an empty dictionary to `FillInputAlarms`.

Copying that block into the inputs presenter would duplicate the logic. The only parts that really differ per kind are the object code and the two view calls. So I am moving `_alarms` and `WaitingAlarms()` into `ObjectStatesMonitorViewPresenter`, filtering on `SystemObjectCode`. The base does the comparison at each new entry and calls two virtual hooks, `SetAlarm` and `RemoveAlarm`. `_alarms` starts as null, meaning the view shows no alarms. That way monitors with no alarm column stay untouched until they call `WaitingAlarms()` when filling. Because `WaitingAlarms()` stores what it returns, the doors presenter reduces to passing `WaitingAlarms()` to `FillDoorAlarms` and overriding the two hooks. `FollowEntries` goes away. I also need to check that the doors presenter's `SystemObjectCode` is the access door code. In the same pass the base gains an `UpdateStates` hook for entities that were already listed, and the inputs monitor uses it for its states.

The existing monitors test should now also save an input together with an alarm for it, then flag the input as violated. It should check that both the door's alarm and the input's alarm show, and that the input's state updates once new entries arrive.